Case progression has three problems. Restarting a case at the next difficulty after finishing on a route other than the first leaves stale revealed targets behind, and the fresh start can collide with them. Switching to a route that already has revealed-target data does not start that route clean. Completing a mission refreshes the reward before the battle XP bonus is worked out. Each of these should leave the case in a clean, correct state.

StartNextDifficulty currently removes only the RevealedTargets entry for the current Route and then calls Init. Its doc comment says Init adds the route entry again, which probably means route 1. If the player was on another route, that route's entry is removed but route 1's entry from earlier play stays, so Init probably runs into an existing key or inherits old targets. I clear the whole dictionary instead; the ContainsKey guard can stay. The doc comment needs to say that all entries are cleared so Init can add route 1 again. The route-setting branch has the same kind of issue: it sets Route and calls AddTargetsRevealedAsStart without removing any existing entry for routeId. I remove that entry first so re-entering a route starts from its start targets.

In the mission-completion path, UpdateReward runs straight after GiveRewardEntryToPlayer and before the BattleXPBonusList and current-mission lookups. UpdateReward probably changes state that this bonus calculation reads, so I move it to just before the map coordinates are reset and Status becomes MissionJustCompleted. Tests should cover advancing difficulty from route 2 or later with no exception and only fresh route-1 targets, re-selecting a route that already has revealed data, and the XP bonus matching the mission just completed.